Two site tests, one on the Multi page and one on the Plus page, each repeat the same four-step sequence: choose an item in the set dropdown, read its current number, write that number plus one, then read the item back and check it. The copies differ only in the item name ("Counter" or "Timer"). Any fix to this sequence has to be made twice, and adding a similar check for another item means copying it again. I want one shared routine that both tests use.

Today both tests post the item name to ddlSet, parse txtSet as an int, add one, post the new text to txtSet while clicking btnSet with "Set", and then post the same item to ddlGet and compare txtGet to the written value. The Multi test does this with "Counter" and the Plus test with "Timer". Only the item name and the local variable name differ, so the duplication is pure copy and paste.

I'll add a private static helper next to the existing static assertion helper near the top of the fixture. It takes the Page and the item name and keeps the same order of posts and the same assertion. Because Page.Post returns a new page, the helper reassigns its own parameter and does not hand anything back. That works because neither caller uses the page afterwards: the sequence is the last thing each test does. If a later test needs the page after the write, the helper could return it, but that isn't needed now. A more general helper taking a transform function would be over-engineering for two callers that both add one.

Behaviour stays the same: the same inputs are posted and the same equality is asserted, with int.Parse still failing loudly if txtSet isn't numeric. The blank line before each sequence goes, and each call becomes a single line after the existing reads. No other files need to change. The check stays the same: the value written is exactly the value read back for that item.